The App form does not compile. Its state fields are declared in two partial files at once: store, library, the search box, the combos, the timers, mode, group, sub and others. The emoji list even has two different types, a read-only list of emoji entries in one file and a list of media tiles in the other. The in-form self-test for the new-reply editor is hard to keep working and belongs with the separate GUI test suite. The brand logo in the header should sit behind the other header controls. I want one consistent set of declarations and a form that builds and behaves as before.

App is split across partial files. This file holds the self-tests, the constructor and the frame handling. It declares store, library, tab, the follow, target, category-manage and new-content buttons, menu, counter, root, search, list, mediaGrid, assetsError, mediaFooter, groups, subs, subButtons, mode, hooks, left, eventCallback, group, sub and lastFollowMessage, and it types emoji as IReadOnlyList<EmojiEntry>. Another partial file declares many of the same names again: root, filter, newContentButton, mediaFooter, modeTabs, mediaGrid, emoji as List<MediaTile>, subButtons, mode, assetsError, library, store, group, sub, left, search, groups, subs, counter, the buttons, list, tab, hooks, eventCallback, menu, lastFollowMessage and so on. C# rejects duplicate members across partials, and the emoji declarations disagree on both element type and collection type. That is the core break.

I could delete the declarations here and keep the other file's, or do the reverse. These declarations carry their initializers, such as the new ContextMenuStrip, the new TextBox and PhraseList, the mode default "话术", and group and sub as empty strings. The other file's plain declarations mostly lack them. The other file's group and sub, for example, have no initializer, so they would start null where this file gives them empty strings. I also want one place that owns form state next to the constructor that builds it, so I'll keep this file's declarations and strip the duplicates from the other file. Its other fields, such as contentHost, stickerStore, ioBusy, busy, following, collapsed and expandedSize, don't collide and stay where they are.

For emoji, the other file's List<MediaTile> looks like what the media code works with now, so I'll change this declaration to List<MediaTile> initialized from EmojiCatalog.All(). That only compiles if EmojiCatalog.All() returns a List<MediaTile>. I still need to check that, along with every place that reads emoji as EmojiEntry and expects the old shape. I'll also drop the stickerInspector field here. I expect nothing uses it anymore, but I need to search the project for StickerInspector to confirm before removing it.

TestRepeatedReplyEditor installs Sheet.PreviewHook, waits for the 新建话术 dialog, and posts a fill-and-click through PopupMenus.Post. That fill-and-click sets two answers and presses confirmImageSave. The test then expects exactly three new phrases in 自营问题/商品咨询 and list.GroupHeaders equal to 1. It depends on dialog internals (Answers, the confirmImageSave button name, StoreSetup.Replies.ImageConfirmation) and on hook timing inside the form. The new xunit harness already owns an STA thread, message pumping and answers to the program's modal sheets, which is a better home for this. I'll remove the method here and update the header comment, which currently says the self-tests drive the reply editor. The sticker-category self-test stays. I must also remove whatever self-test runner calls TestRepeatedReplyEditor, and make sure the same scenario exists in the GUI suite so coverage isn't lost.

In the constructor, the brand is a 195 by 54 control added first to the header panel. Calling SendToBack right after adding it, while it is still the header's only control, leaves the z-order as it is, so any header controls added after it still sit below it in the z-order. Dragging still works through its MouseDown handler, and the layout and sizes stay the same.

The build itself is the first check. In the GUI suite, the relocated test should pin down that saving two answers from the new-reply sheet in 自营问题/商品咨询 adds exactly three phrases and renders one group header. It should also check that the library, group and sub filters and the preview hook are restored afterwards. A quick check that the emoji grid still populates from the catalog would cover the type change.